The client's cookie handling gets several cases wrong. A cookie set by one host is sent to any host whose name merely ends with that name, so example.com's cookie reaches badexample.com. A value containing '=' loses everything after it. Parsing an expires attribute with no space after the ';' can apparently hang. Formatted expiry dates are not in the standard form. Cookies should be sent and stored exactly as servers wrote them.

Today the name/value split uses a plain Split('='), so a value such as "YQ==" is cut at its first '='. I am limiting the split to two parts. In the attribute loop, the consumed text is removed only when the token is at least as long as key=val plus a comma. When it is shorter, which probably happens with "expires=..." directly after the ';', the token never changes, and the loop likely spins. Any shorter remainder should simply empty the token. formatExpires hands d.ToString() to a dateFormat field, whose result is unclear. Converting to UTC and using the "r" pattern gives the RFC 1123 text, such as "Fri, 01 Jan 2100 00:00:00 GMT".

For domain matching, the current check only requires that the cookie domain appear as a suffix of the destination. I am keeping that check and adding one more condition: the names are equal, or the cookie domain starts with '.', or the character before the match is a '.'. Separately, the database reader calls GetInt64 on a possibly NULL expires_ms column and needs a DBNull check. Tests should cover the badexample.com case, the "a=YQ==;expires=..." header under a timeout, a stored cookie whose expires_ms is NULL, and the exact expiry string.